Several test classes copy the same steps to reach a logged-in main menu: boot the login scene, log in, save prefs, run boot setup, then boot the main menu scene. They should share one route there, so a change to the login flow is made once and the copies cannot drift apart.

Right now the private LoggedIn helper in BotTests builds a new World, boots LoginScene, calls World.LogIn with the given email and password, saves PlayerPrefs, calls Setup, and boots MainMenuScene. Only after that does it register its own scene builders. ChallengeTests does the same, and so does the test for a valid stored token. I'm going to move that sequence into a static World.AtMainMenu(email, password) that returns the world. I'm not using a base class or fixture, because each class registers different scene builders afterwards and only the login part is common. The default email and password stay the same in every caller.

The helper has to call BootScene.Setup explicitly. In BotTests the bare Setup() probably resolves to that through a static import, which is worth a quick check. Any other test classes with this copied block should switch over too. The existing stored-token test runs these same steps but asserts nothing about the scene it reaches, so it only exercises the helper.